The text-mesh code, like several related classes, carries small readability problems. Instantiate results are explicitly cast to GameObject and then also run through `as GameObject`. A local variable holding a generic screen position is named as though it belonged to a controller. The wanted outcome is code that reads plainly with no change in behaviour, so later maintenance is less confusing.

In ARPGTextMesh, both digit-mesh instantiations in the number-building loop already cast the result of GameObject.Instantiate with `(GameObject)`. Each then appends `as GameObject` to an expression that is already a GameObject, so the second conversion does nothing. Dropping the trailing `as` keeps the explicit cast and leaves behaviour exactly as it is: a wrong type still throws, and nothing starts silently returning null. I prefer this to the opposite choice of keeping only `as`. That would turn a bad prefab entry into a null that surfaces later at GetComponent<Renderer>(). The same double cast appears in ARPGCameraWorkItem.Create, and I trim it the same way there.

In the status-drawing block, the value from Camera.current.WorldToScreenPoint(_position) is named controllerScreenPosition, which is probably a leftover from copied code. Renaming it to screenPosition only touches that local scope and its two uses in ARUtil.DrawImage, including the Screen.height flip. The other renames go along with it: cat, pfb and longuies in sibling classes, plus OriginalOffset in the UV animator. No test should see any difference. A quick check that digit meshes and status icons still render in the same place is enough.